The article query page is an empty placeholder. It has no view model behind it, so scanning or typing an item code does nothing. It also does not show which company and warehouse the session belongs to. The page should be wired to the stock query logic. When it appears, it should show "company - warehouse" and put the cursor in the item code field, so the user can scan right away.

Right now the code-behind of ArticleQueryPage only calls InitializeComponent. Nothing sets a BindingContext, so the bindings in the markup resolve to nothing. The ArticleQueryViewModel it needs is being written alongside this. I'll resolve it through ServiceHelper.GetService, the same way ListarDatos gets ListarDatosModelo. That keeps construction in the DI container instead of calling new in the page. The view model probably still has to be registered in the container; I need to check that.

For the header, I'll read the company and warehouse names from Preferences, using the keys nameof(Settings.CompanyName) and nameof(Settings.WarehouseName). I'll join them with " - " into CompanyInfoLabel. This goes in OnAppearing, not the constructor, because the configuration screen may change the session after the page is built. If a preference is missing it comes back empty, and the label ends up as just " - " or half filled. I accept that for now. Focusing ItemCodeEntry there too lets a scanner type straight in. A test should check the label text and that a view model is bound.